The login page and several related pages use short, cryptic local variable names such as `sp`, `ca`, `dr`, `ri`, `strApp`, `package`, `db`, `resqs1`, `DR` and `Data`. In the account edit page, the birth-date flag's name hides the fact that it switches the page into a birth-date-only mode. These names make the package checks, account creation, server reply handling and birth-date logic hard to follow and review. I want them renamed to clear, descriptive names across these pages. Behaviour must stay exactly the same: the same shop names, keys, requests, reply checks and popups.

On the login page, the constructor path reads the package name into `sp` and compares it against a chain of branded package identifiers. Each match fixes `NegozioButton.Text` and `Key`, so no shop picker is shown. The login handler builds a `CmpAccount` called `ca` and creates a `DataReader` called `dr`. It splits the result of `InitTestGet` on ';' into `ri` and then branches on `ri[0]`: "OK" adds the account to `App.dataStore` and closes the modal, "ACCOUNT NON TROVATO" shows the credentials popup, and anything else is treated as a temporary failure. The password recovery handler creates another `dr` and calls `RecoveryPasswordGet`.

None of this is broken. The problem is readability. Two-letter names like `sp`, `ca` and `ri` force a reader to scroll back to find out what each holds. The comment that explains the reply format even has to refer to `ri[0]`. The same habit shows up on the popup pages: `package` or `strApp` holds the package name or the service behind it, `db` is a `DataReader`, and `resqs1` is the server reply. In the account edit page, the `DataDiNascita` field and its constructor parameter read as if they hold a date. In fact they are a bool that puts the page into birth-date-only mode. The local `Data` in the save handler, which really is the chosen birth date, makes that confusion worse.

I keep this a pure rename. The renames are `packageName`, `nuovoAccount`, `dataReader` and `risposta` on the login page; `appVersionAndBuild`, `dataReader` and `risposta` on the booking popup; `packageName` on the other popup; and `SoloDataDiNascita`, `soloDataDiNascita`, `dataReader` and `dataNascita` on the account edit page. The repeated `if`/`else if` chains on package names suggest folding them into a lookup table, and the repeated `GetPackageName()` calls could be hoisted. I leave both alone. Restructuring would mix behavioural risk into a change that should be trivially reviewable, and the branch order and fallthrough to the default image or shop picker should stay visibly identical. I also update the comment that mentions `ri[0]` so it names the new variable, and I leave string literals untouched.

The edge cases are about scope and collisions. `dataReader` appears in both the login handler and the recovery handler, but each is a separate method scope, so there is no clash. In the account edit page, `dataReader` sits in `AccountGet` and `dataNascita` in the save handler. I need to check that neither shadows a field or an existing local with the same name. Renaming the field to `SoloDataDiNascita` means every read of it, including the `if` that hides `CellulareStack` and the other controls, must follow. The constructor parameter rename only matters to callers that pass it as a named argument. That is probably none, but I should search for `dataDiNascita:` to be sure.

The compiler covers most of what else has to change, since any missed reference fails the build. Comments that quote old names need a manual pass. I should also grep for the old identifiers in the other pages that are being tidied in the same way, so the naming ends up consistent rather than half-converted.

A test should pin down that behaviour is unchanged. For each branded package name, the shop button text and `Key` should match what they were before, and an unknown package should still fall through to the picker. For the login reply, "OK;..." should store the account and close the page, "ACCOUNT NON TROVATO" should show the credentials popup, and any other reply should show the retry message. On the edit page, birth-date-only mode should still hide the same controls. A birth date missing or less than 5 years before the current year should still prompt for confirmation and, if confirmed, fall back to 01/01/1900.